When a customer is bound or looked up through this web service, the response fails whenever the customer has no distribution library. It also fails when customer binding was turned off earlier in the flow, because the distribution commission switch turns it back on. The service should still return a normal response in these cases. Binding should only happen when both settings allow it.

Right now `isCusBindUser` is overwritten with `distributionCommission.Switch` whenever a commission record exists. That throws away whatever value earlier logic had computed, so an earlier "off" can be turned back on by the commission switch. I want the commission switch to act only as an extra gate, so I'll combine it with the existing value using a logical AND. When `distributionCommission` is null, the existing value passes through unchanged as before.

Further down, `outNewDistributionLibray` is dereferenced twice. Once is to load `currDistributionLibrary` by `Id`, and once is to put `UpdateTime` into the response as `RuleUpdateTime`. It is probably null when the customer has no library yet, and in that case both accesses throw. I'll guard both: `currDistributionLibrary` becomes null, and `RuleUpdateTime` is written as null. That needs an object cast, because `UpdateTime` is most likely a value type. Code that reads `currDistributionLibrary` later still needs a look to confirm it tolerates null. The `Title` line still dereferences `distributionCommission` without a check, and that also needs a look.

Tests should cover three cases:
- With no library, the call succeeds and `RuleUpdateTime` is null.
- With the switch on but binding already disabled, binding stays disabled.
- With no commission record, the earlier binding value stands.